In the inventory menu's "updateable" message handler, the boolean that switches updating on or off for every item list and shop list has a meaningless generic name. It should be named for what it controls, so the handler reads clearly and is easier to maintain. Behaviour must stay exactly the same.

The "updateable" case casts the param to a Hashtable and reads tb["updateable"] through Global.INT32. Any non-zero value becomes true and zero becomes false. That single local is then assigned to the updateable property of six item lists (speedList through castarList) and five shop lists (speedShopList through chestShopList). The local is called flag, which says nothing about its meaning. Naming it after the property it drives, updateable, makes each assignment read as copying the same setting across all the lists. The same kind of cleanup is happening in the equip-item code, where num gives way to i, slot and confirmCode.

This is a pure rename inside one case block, and nothing else in the file depends on that local. The conversion expression, the set of lists touched and their order all stay as they are. I'm leaving the redundant ternary alone so the change remains a rename only. Any test should only confirm that a zero value turns updating off on all eleven lists and a non-zero value turns it on.